Views subscribe to the shared GridControl and NaviControl events with verbose Delegate.Combine casts. Elsewhere they use a terser form, or both forms mixed. This makes the view code hard to read and compare. The registrations should read uniformly in the ordinary C# style, with no change in behaviour.

In the VRanking constructor path, the code builds a new Action and a new Action<int> from onGridChange and onNaviClick. It passes each to Delegate.Combine with the current value of GridControl.OnGridChangeEvent or NaviControl.OnClickEvent, casts the result back, and assigns it. That is exactly what the += operator does for a delegate. Rewriting it as += onGridChange and += onNaviClick keeps the same invocation list and order. Because it is equivalent, I keep the method-group form rather than wrapping it in an explicit new Action, which is the other style the views use.

The comment above says Delegate.Combine adds the handlers. I reword it so it no longer names the mechanism. It still truthfully notes that nothing shown here removes them, so they stay attached for the object's lifetime. Whether VRanking needs an OnDestroy that unsubscribes, as VTerms has, is a separate question I leave alone. The other views, such as VTerms, VSettings, VChallenge, VCarinfo and VCreate, get the same rewrite, including VTerms' Delegate.Remove calls becoming -=. No behavioural test changes. The check is that the project still compiles and the handlers still fire once per event.